The level-clear progress panel still types out an "Estimated: … days complete." line after the today and overall inch counts. That estimate should no longer appear. The story test should then check that the remaining progress lines come in the right order before the clear dialog.

Right now the GameProgress sequence types `todayProgressText`, slides `overallProgress` in, types `overallProgressText`, and then appends a DOText on `estimatedTimeText` before the optional callback. The story test locates the "Estimated: <color=#b082e9>3659</color> days complete." string in the watched output. It asserts that this string sits between the spoon drama and `LevelClearDialog`. The today and overall strings are only checked with Assert.Contains, so their order is never pinned. I drop the estimated-time DOText step from the sequence, so the callback follows the overall-progress text directly. Hiding the text object would also work, but it would still cost 0.8 seconds of sequence time.

Once the estimate is gone, the test loses its anchor. I replace it with the two strings that remain. "Today's progress: <color=#3befff>2</color> inch." must come after the drama. "Overall progress: <color=#fdd906>2</color> inch." must come after that and before the clear dialog. Ordering both in one assertion is stricter than the old Contains checks and matches the sequence order. It is still worth a look whether `estimatedTimeText` and `estimatedTimeStr` are used anywhere else, or are now dead.